The UI tests can answer modal message boxes today, but not input boxes. When the code under test opens a VB InputBox, the test blocks on it and nothing can type a reply. Tests need a way to set the text that goes into an input box and have the box confirmed with OK, so that flows which ask the user for a value can be covered.

Answer polls the open forms from a callback. When it finds a message box, it reads the private msgbox_text field through reflection, adds that text to Messages, sets the form's DialogResult, and stops with Exit For. An input box is a different kind of form, so the loop passes over it. The modal call then never returns, and the test hangs. I'll add a public shared InputText that tests set before the action that opens the box. In the same loop I'll add a branch for the input box: fill every TextBox on the form with InputText, then call PerformClick on the AcceptButton. Clicking OK lets the input box's own handler collect the text and close the dialog. Setting DialogResult directly would probably close it without the value being returned.

To recognise the input box, I check that the form's type is exactly Form, that it is visible and that it has an AcceptButton. That should leave out application forms, which are subclasses, and also the message box, which the earlier branch catches first. InputText starts as "". Tests that set it should probably reset it afterwards. A test should check that the value typed into the box is what the calling code receives.